Generating barcodes repeatedly in the WPF barcode generator slowly leaks GDI resources. Each refresh leaves behind the previous bitmap, a font object and the intermediate barcode image, so a long session that keeps changing settings can grow in memory or fail with GDI errors. Separately, saving to a file name whose extension is not JPG, PNG or BMP writes nothing but still reports success. The leaks should stop, and an unsupported extension should produce an honest message.

Right now RefreshBarCode sets _finalBitmap to null without disposing it, so every regeneration leaves the old System.Drawing.Bitmap for the finalizer to clean up. Inside the generation block, the Font created from FontName and FontSize is never disposed, and neither is the barcode image `img` that gets drawn onto the final bitmap with gfx.DrawImage. These are unmanaged GDI+ handles, and because this method runs on every property change, they pile up fast. I'll dispose _finalBitmap before dropping the reference, put the Font in a using next to the existing Graphics using, and dispose img right after it is drawn, since nothing reads it afterwards. One thing to check is that _finalBitmapSource was built by copying pixels and does not still point at the GDI bitmap's memory. Otherwise disposing the bitmap would break the displayed image. It is cleared first anyway. The new `bitmap` itself must not be disposed, because it becomes _finalBitmap.

In the save method, the switch on the extension has cases through ".BMP" but no default branch, so any other extension falls through to the "has been saved" message without writing a file. I'll add a default that shows a "not a JPG, PNG or BMP file" message and returns before the success message. A test should save with an unsupported extension and check that no file is written and the success message is not shown. It should also regenerate many times and confirm the preview, copy and save still work after the old bitmap is disposed.